The "Run Designer" link on the support form still has the designer's default name, linkLabel1, and so does its click handler. That says nothing about what it does. Give the link and its handler descriptive names so the form code reads clearly, and keep the tests that drive the designer through it working.

The support form declares a LinkLabel named linkLabel1 whose text is "Run Designer". Its Click is wired to linkLabel1_Click, which opens the designer when mainControl and its Instrument are non-null. I am renaming the field to lnkRunDesigner and the handler to lnkRunDesigner_Click. The other controls already use prefixes like lbl, btn and pnl, so lnk fits. The rename has to reach every place the name appears in the designer-generated code: the field declaration, the instantiation, the property block with its comment, the Name string, the event wiring and Controls.Add. Location, size, tab index and text stay the same.

The test reaches the handler through reflection with Ui.Call(designer, "linkLabel1_Click", ...). That is a string, so the compiler will not catch the rename, and the call would fail at run time. I'll update it to the new handler name. The test should keep pinning down that clicking through sets Maximum to 250.